Two problems with display layouts. First, when the layout grid is built from the settings, the empty layout entry is then selected, and that selection clears the grid straight away, so the restored layout is lost. Second, when one layout file is missing or malformed, loading the layout set stops and the remaining files are not read. A bad file should count as a failure for that file only, and the rest should still load.

After FillDisplayLayoutComboBoxList, the code adds an empty NamesTuple and assigns it through the SelectedDisplayLayout property. The setter probably calls OpenDisplayLayout, which clears the grid that was just built from the settings. I only want the combo box to show the empty entry without running that side effect. So I write the backing field _selectedDisplayLayout directly and raise OnChanged(nameof(SelectedDisplayLayout)) so the binding still updates. Adding a flag to suppress the setter's work would also do it, but for this one initial selection that is heavier. I still need to check that the setter does nothing else this path depends on.

In Validate, XDocument.Load is called outside the try. A missing or malformed file therefore throws out of Validate and stops ReadSetFiles for every file after it. I'll wrap the load in a small helper that returns the root, or null on any exception. The existing `is { } root` pattern then falls through to the fail tuple created at the top, with displayLayoutName left empty. A document with no root behaves the same way. Tests should check that a corrupt file in the set fails on its own while later files still load, and that the grid built from the settings survives startup with the empty entry selected.